The worktable object model cannot take part in XML serialization cleanly. The available-volume member is a derived value whose setter discards its input, so it should stay out of XML output and type discovery while data-contract serialization keeps it.

The `AvailableVolume` property is marked `[DataMember]`, and its setter's `value` parameter is suppressed as unused under CA1801. So the setter exists only to satisfy the data contract, and the value is really computed. The XML type-discovery service walks every public instance property not marked `XmlIgnoreAttribute` and, unless the member names the classes it holds, pushes its type onto the pending set. That means `QGVolume` gets pulled into the XML type graph. `XmlSerializer` would then write an element that can never be read back, because the setter drops it. `QGVolume` may also not be XML-friendly, which still needs a look. Marking the property `[XmlIgnore]` fixes both problems at once. Removing the setter instead would break the data contract, so I leave `[DataMember]` untouched.

This needs a `System.Xml.Serialization` using. It fits the wider effort: other interface-typed members also get `XmlIgnore`, and worktable `Instrument`/`Position` get distinct `XmlType` names. A test should pin down three things. An `XmlSerializer` for the containing type builds without error. Its output has no `AvailableVolume` element. Data-contract output still includes `AvailableVolume`.